The test AFailedLevelPaysOnlyTheRunAndItsButtonsReplayShopAndLeave in LevelEndTests is meant to check that failing a level pays out only the money earned during the run. It plays Forest 5, where a failed run can still complete a challenge that is won just by lasting on the clock. That extra reward muddies the money check. The test should use a Forest level whose challenges cannot be earned by time alone, so that it cleanly shows a failure pays the run and nothing else.

The test plays "Forest" level 5, catches one alien fewer than MinAliens, and lets the level end in failure. It then asserts that the total money equals what the player had before plus the run's credit. It also checks that level 6 stays locked and that level 5's reward money was not granted. The premise is "pays only the run", but on Forest 5 a failed run can apparently still satisfy a challenge that is won by the clock. Any challenge payout then lands on top of the run credit, so the equality no longer isolates what the test means to show. I could compute and add the expected challenge bonus, but that would test challenge payouts, not the failure path.

Picking a level with no time-won challenge keeps the assertion exact. I'll move the test to Forest 4 and add a short comment explaining the choice, so nobody later swaps the level back without knowing why. I should confirm in the level data that Forest 4's challenges really can't be completed by survival time alone. It is also probably worth checking that Forest 4 has a MinAliens above zero, since the test catches MinAliens minus one.

Every level-specific number in the test has to move down by one. The locked-next check becomes Forest 5, the reward check becomes Forest 4, the restarted LevelNumber becomes 4, and the later UnlockLevel call that makes a next button appear becomes Forest 5. The rest of the checks stay as they are: the button states, the failure splat material, the "FAILED" title, and the replay resetting Aliens to zero.